Sorting replays does not work under Mono. When a duplicate is found, sending the source file to the recycle bin throws instead of removing it. A replay whose target path equals its current path is still handed to the move routine, because the two paths use different separators. Sorting, including the duplicate handling, should behave under Mono as it does on Windows.

When both hashes match and are longer than three characters, the sorting window calls My.Computer.FileSystem.DeleteFile to send the source and its ".weblink" companion to the recycle bin. Under Mono that wrapper calls DeleteDirectory instead and throws. My.Computer.FileSystem only forwards to FileIO.FileSystem, so I can call FileIO.FileSystem.DeleteFile directly with the same UIOption and RecycleOption arguments. That gives the same behaviour on Windows and avoids the broken wrapper on Mono. I'll leave the length check and the hash comparison exactly as they are.

The second problem is in choosing where a replay goes. umlautSewer is built by joining parts with "\", but replayPath comes from the listing and uses the system's separator. On Mono the two strings never compare equal, so the "stays where it is" branch is never taken and ПереместитьРеплей is called for files already in place. I'll normalise umlautSewer by replacing "\" with Path.DirectorySeparatorChar, but only for this comparison. The value passed to ПереместитьРеплей stays as it is for now, and whether that routine copes with backslashes on Mono still needs a look. A test should sort a folder by map and vehicle through the window's buttons and check the resulting file names. It should cover duplicates going to the bin along with their .weblink, and files already at their target being left alone.